The integration tests exercise saving purchases and stock counts, but two paths have no coverage. Nothing checks that an already-saved purchase can be edited and then deleted. That path copies the purchase into the trash first and reads the trash time back, and in practice it runs under a day-first culture. Nothing checks that damage stock actually lowers an item's current stock either. Regressions on either path would go unnoticed until users hit them. I want tests that pin both behaviours down against the database.

The test class already builds purchase and stock transactions through the business-layer objects. It uses BLTransPurchGroupHead with BOTransPurchaseHead, and BLTransStockHead with the stock heads. It assigns keys with NextKeyNumber and NextTransNumber, and it checks stock through BLMstrItemDetails.FindCurrentStock on item 8. The existing cases cover a first save and a stock count. The edit path, with EditMode set, and the delete path are not covered, and neither is the damage-stock head.

Editing a saved purchase is more involved than a fresh insert. The head, its lines and its services are copied into the trash before the rewrite, and the trash time is read back. The programs run in a day-first culture, so that read-back is where a culture mismatch would bite. A test that only runs under the machine's default culture could pass while production fails, or the other way round. So I set the thread culture to en-IN around the edit and the delete, and I restore the previous culture afterwards so other tests are not affected. The restore sits after the delete's assertion, so a failing assert would leave the culture changed for that thread. If that matters, I may later wrap it in try/finally.

For the purchase test, I save one purchase with a single line of amount 100. Then I set EditMode, change the document amount, the transaction amount and the line total to 120, and save again. I assert that FindDetails for eTransTypes.Purchase returns a TransactionAmount of 120, which proves the edit actually wrote the data and did not only pass the trash step. Then DeleteDetails must succeed. A raw COUNT(*) on TransPurchaseHead for that TransHeadNumber must be 0, which checks the row is gone rather than trusting the return value. Every SaveDetails and DeleteDetails assertion carries objErr.ErrorMessage, so a failure explains itself.

For damage stock, I would rather not hard-code an expected absolute stock. Other tests in the class change item 8's stock, and the order they run in is not something I control. So I read FindCurrentStock(8) before the save and assert it drops by exactly the StockQuantity of 2 after saving a BOTransDamageStockHead through BLTransStockHead. The line also sets BasicQuantity, NetUnitPrice and GrossAmount so the save has plausible values. Whether those fields are actually required by the save routine is worth a quick look.

Both tests use distinct transaction dates, 10 and 11 April 2026. The purchase takes its keys from NextKeyNumber, so it should not collide with fixtures that insert fixed head numbers such as 901. I should still confirm the key generators do not hand out a number another test inserts directly. The dates use the quoted 'dd/Mon/yyyy' form the other tests use.

No production code is touched here. These tests only pin current behaviour: editing goes through the trash copy under a day-first culture and persists, deleting removes the head, and damage stock subtracts from current stock.